QuoteStreamClient is declared to derive from ClientBase but does not yet provide the ClientBase members: session, URL, status, instrument list, handler registration, and async connect and disconnect. Callers that hold a ClientBase cannot drive this client the way they drive the other quote clients. It needs to fully satisfy that contract.

QuoteStreamClient already has everything ClientBase asks for, just under its own names. It keeps the endpoint in webSocketURL, the state in connectionStatus, the subscriptions in instrumentsToSubscribe, and the callbacks in onPrice, onInstrumentCreated and onConnectionStatusChanged. It also has Connect and Disconnect methods that return Task. Generic code working through ClientBase has no way to reach these members.

I'll write explicit ClientBase members that forward to these fields and methods, inside a ClientBase region. The sibling clients (QuoteClient, WebSocketClient2, MarketDataClient and others) are getting the same treatment, so they stay consistent. Using explicit implementation keeps the class's own public surface as it is, and it avoids a clash between ClientBase.Session and the existing Session member, which it simply forwards to. I map onPrice to AddQuoteHandler, which probably matches the delegate types, but I should check that. A test should cast the client to ClientBase and confirm three things: Url and Status read and write the underlying fields, each Add*Handler receives its own event, and ConnectAsync and DisconnectAsync call Connect and Disconnect.